Reaching 1000 coins within a single run earns the achievement, but no banner appears during play, unlike the other coin, kill and wave achievements. Players should see its banner and icon the moment they cross the threshold. Tutorial-spawned skeletons should also stop listening for creation once they exist.

Each in-play achievement banner on Game is a small handler that sets achievementBlockText and achievementBlockIcon from its C_ACHIEVEMENTS entry and then calls showAchievementBlock, as A_collect_5000coins does. The one-run 1000-coin achievement has no such handler and no text or icon entry. Its notification probably arrives by name and finds nothing to call, so it is silently dropped. I'll add a handler next to the 5000-coin one, following the same pattern. I'll also add a matching constants class with the text "Collected 1000 coins in one run!" and an icon path. I still need to confirm that the handler name matches exactly what the coin counter posts, and that the icon texture exists. The menu test should drive incNoOfCoinsCollected with V_A_COLLECT_REQD_COINS1000 and expect that banner text.

Separately, the tutorial spawns enemies through createSkeletonTut, and that path probably leaves each enemy registered as an observer for the creation notification. A later notification could then reach tutorial monsters that are already placed. I'll call removeObserverForCreatingIt right after createSkeletonTut here and at the other tutorial spawn site. That method's exact effect on the enemy still needs a look.